The tab keys on the new-project and new-manhole screens do not match the names the rest of the application uses to find those tabs. The CATALOG, manhole parts and outlets tabs are registered under keys that other code does not look up, so it cannot reach or switch to them. Each key should match what the other code expects, while the captions users see stay the same.

In the designer setup, tabPROJECTNEW registers ultraTab7 with Key "CATALOG". In tabMANHOLENEW, ultraTab5 uses "MANHOLEPARTS", ultraTab13 uses "OUTLETS", and ultraTab14 uses "CATALOG". The other code that looks tabs up by key probably expects "BLOCKADJACENTID", "PARTS" and "INOUTLETS". A lookup such as Tabs["PARTS"] would fail against the current keys. I change only the Key values. Text stays "CATALOG", "MANHOLEPARTS" and "OUTLETS", so nothing visible changes. TabPage links are untouched as well. I could rename the keys at every call site instead, but the other changed files probably already use the new names, so aligning the designer with them is simpler.

Within each control, keys must stay unique. I still need to check that no other tab in tabMANHOLENEW or tabPROJECTNEW already uses "PARTS", "INOUTLETS" or "BLOCKADJACENTID". I also need to search for any remaining code that uses "CATALOG", "MANHOLEPARTS" or "OUTLETS" as keys, because those lookups would now fail. A test should open both forms, select each tab by its new key, and confirm it lands on the right TabPage with the same caption as before.